Loading engine, battery, servo and servo-horn entries from data fails when the backing arrays are freshly allocated. Each slot is still empty (null), so assigning the owner throws a NullReferenceException. Loading should work from a fresh array, producing a component for every data entry with its owner, name and reference set. Slots that already hold a component should be reused as they are.

In each of the four loaders, the code loops over the data with a running index i. It writes owner, name, reference and further fields straight into m_Engines[i], m_Batteries[i], m_Servos[i] or m_ServoHorns[i]. The existing comment on the engine loop already admits the catch. Unless EngineComponent is a value type, a newly allocated array holds nulls, and the first member write throws. The same applies to the DefaultModelComponent arrays. The fix is to check the slot right before the first write and put a new component in it when it is null. EngineComponent goes in the engine array and DefaultModelComponent in the other three. The stale comment should be rewritten to match.

I'm choosing a per-slot null check over rebuilding the whole array, because slots that already hold a component stay the same object. Anything else that keeps a reference to them is probably unaffected. Two things still need a look: that both types have a usable parameterless constructor, and how the arrays are sized against data. The check does nothing about an index past the end. A test should load a fresh array and assert that every slot is non-null with owner, name and reference set. A second test should pre-fill a slot and assert that the same instance is kept.